The piece-slot code in PeaceObjParts does not build as part of the current project. Its bare Destroy calls cannot be resolved, probably because its base class, PeaceObjDeclaration, is not a Unity object type. It needs to compile again, and pieces must still clean up exactly as before: flying copies removed when a move, bonus or shake animation ends, and emptied slot pieces removed.

PeaceObjParts calls Destroy unqualified in five places. These are the end callbacks for the slot move, the cross and colour bonus moves and the shake animation, plus the branch that empties a slot (nPieceType = 0). An unqualified Destroy only resolves when the class inherits from UnityEngine.Object, as a MonoBehaviour does. PeaceObjDeclaration probably is not such a class, or no longer is one, so these calls fail to compile. I don't want to make the base a MonoBehaviour just to reach a static helper, because that would change how the objects are created and owned.

The fix is to call the static method through a Unity type, which is GameObject.Destroy. That resolves to the same UnityEngine.Object.Destroy, so the behaviour is unchanged: the object is still removed at the end of the frame, and the cParent callbacks still run right after it. The new FaderObj and TutorialWindow classes write Object.Destroy instead. I use GameObject here because a plain Object could clash with System.Object if this file imports System, which still needs a look. A check should confirm that the file compiles and that each animation end and each slot clear still destroys the right GameObject.